Several ordinary situations break the roster reader. If you choose "ファイルから取得" and cancel the folder dialog, the teams you already loaded disappear and the filter grid has nothing to work on. A player whose 生年月日 is blank in a saved CSV loads, but saving that team again, or saving the DB split with a birth-date table, fails. A roster page that has section headings but no roster table, or whose rows sit under a tbody, throws instead of giving an empty team. All of these should degrade quietly: keep the data, write blanks, read nothing.

Cancelling the folder dialog causes the first problem. ReadAllData clears comboBoxTeam, nulls _listTeam and resets the AutoincrementIdentify counter before it opens the FolderBrowserDialog. So a cancel returns with everything already gone. I want to show the dialog first, when bLocal is set, and return on anything other than OK before any state is touched. The other choice is to keep the order and restore the old list after a cancel, but that is more work for no benefit, because nothing earlier depends on the clearing.

Blank birth dates cause the second problem. LoadLocal leaves a DBNull in the DateTime column when a date does not parse. The row-to-text code casts every DateTime cell straight to DateTime, so SaveCSV throws. I'll guard that branch with IsNull so a null date falls through to the generic branch, which should give an empty string. The DB split code has the same weakness. It finds a value's position in its distinct-value table with a Select filter built as "title = 'value'". For a null date that filter cannot match, and probably cannot be evaluated against a DateTime column at all, so selectedRows[0] fails. Those cells need an "IS NULL" filter instead. The value still comes from the same table, so the first match still exists.

Web parsing causes the third problem. SelectNodes returns null, not an empty collection, when nothing matches. With headings but no rosterlisttbl, HTMLTables.Count throws. With a table whose rows sit under a tbody, the direct-child "tr[...]" query returns null and the foreach throws. I'll check HTMLTables for null in the count comparison and fall back to an empty sequence for the row query, which needs System.Linq. LoadWeb keeps returning true and reads no rows, which matches how it already treats mismatched counts. I am deliberately not changing the query to look for descendant rows. Changing what gets parsed is a separate decision.

Separately, the form created in the DB save handler should be disposed after use.

The tests need to pin down each case. For the form, I can run a timer that cancels whatever other form opens, then click MenuItem_FileLoad, and check that the filter grid still filters the already-loaded teams. For CSV, I blank 1995/04/12 in a saved file, reload it, and assert that column 6 of the first row is "". Then I save again and check the line count is rows plus one. For the DB split, I run the same blanking on the all-teams CSV and check that the 生年月日 save gives one entry per player. For LoadWeb, I use two local pages, one with only a heading and one with the rows under a tbody. Each should return true with zero rows.